Deleting and restoring items hinges on matching ITEMREL_DELETED to ITEM_DELETED exactly, and the DATETIME columns hold whole seconds. Today every caller that writes or compares a delete date has to truncate it to the second by hand first: the delete path, the restore path, and the action-book lock update on delete. If any place forgets, a bound date carries fractions of a second, and relations are stamped or matched wrongly. That breaks restore and the book lock counts. Date parameters should always reach the database the way the columns store them, so callers can pass a DateTime as it is.

Right now the delete routine in this item class takes dTSOfDelete, which is DateTime.Now when nothing is supplied. It builds dtDeleted by subtracting the ticks past the last whole second and binds that value as @deleted in two places: the ITEM update and the ITEMREL update, which leaves out WFINSTANCELINK and WFOUTCOMETABLE relations. The restore routine reads ITEM_DELETED back with SqlFirstDate, truncates it the same way, and uses it to clear ITEMREL_DELETED only on rows whose stamp matches. UpdateActionBookLockOnDelete repeats the same truncation before it counts book relations. So the rule that the DATETIME columns hold seconds is copied at every call site. Any new call site that binds a DateTime without that step would compare sub-second values against stored whole seconds, and ITEMREL_DELETED=@deleted would quietly match nothing.

I'm putting the rule in one place, the private Command helper that builds every MySqlCommand from the name/value pairs. When a value is a DateTime, it is cut to whole seconds there before AddWithValue, so every SqlExec, SqlFirstDate and GetDataTable call that goes through it gets the same treatment. I keep the value's Kind, so a UTC or local date is not silently relabelled. Null still becomes DBNull.Value. I'm updating the doc comment to say dates are passed in whole seconds, matching how the columns hold them and how SqlEncode writes them. I could have added a shared truncation helper and called it at each site, but that still relies on every caller remembering it, and the helper already sees every parameter.

Once Command does the truncation, the call sites can drop their own copies. The delete path passes dTSOfDelete straight through to both updates. Restore passes dtDeleted as read, and since it comes from a whole-second column, truncating it again changes nothing. UpdateActionBookLockOnDelete passes dtDeleteDate directly. SetStoredValues is different: it still builds its own whole-second DateTime from the components, because it does not bind a parameter, and I leave it alone. Other places that bind dates, or that build SQL with SqlEncode instead of parameters, probably need a look to make sure they agree. One behaviour changes for any caller that deliberately binds a sub-second DateTime: it no longer reaches the server with fractions. With whole-second columns that seems harmless, but I should check nothing compares against DATETIME(n) columns with fractional precision.

Edge cases: DateTime.MinValue and MaxValue truncate cleanly. A DateTime boxed as object still matches the is check. A nullable DateTime? that has a value also boxes to DateTime. Values of other types pass through unchanged.

A test should delete an item with a delete time carrying milliseconds, then check that ITEM_DELETED and the related ITEMREL_DELETED rows match exactly, and that the WFINSTANCELINK and WFOUTCOMETABLE relations stay untouched. It should then restore the item and confirm those relations are cleared, and that the action-book lock counting finds the relations when handed the untruncated delete date. A small unit test on the Command path should confirm the DateTime keeps its Kind and loses only its sub-second ticks.